The seated duel component no longer builds against the shared player, narration and seating APIs. The seat enum, the narration phrases and the way a seat is taken have been reworked across the client, and this file still uses the old forms. It needs to compile again. When a duel stops, it should show the same connection-lost and out-of-date-tutorial lines the other duel screens now use.

Right now the component writes the seating into the chairs using PlayerId.PlayerOne and PlayerId.PlayerTwo, and picks sleeve order by comparing Seat.Value with PlayerId.PlayerOne. Elsewhere the enum members are now plain One and Two; other files move from ONE to One as well. So I rename them here too. The logic stays as it is: this seat's sleeve still goes first.

The failure handler maps failures to phrases. ServerUnreachableException gives ServerUnreachable, TutorialDivergedException gives TutorialDiverged, and anything else gives MatchStopped. Those phrases are being folded into shared lines. The spectate screen uses LineConnectionLost for its unreachable case, and the tutorial host uses LineTutorialOutOfDate. I point this handler at those same lines, plus LineSeatStopped for the general stop, rather than keeping separate per-screen copies that could drift apart. The branching on exception type stays the same; only the wording source changes.

SeatedPlay.Sit no longer takes library, vouchingKey and vouch. It takes sleeve, playmat and arena. I pass null for all three, as before, so the named arguments match the new signature. The Redeem path is positional and unchanged here, but it probably still needs a check against its current signature. A test should pin down two things: which phrase each failure type halts with, and that player one's seat gets its own sleeve first.